Under Mono, unloading a standard window while another form is shown modally (for example, unloading an add-in from the add-in manager dialog) leaves the window open. No closing events fire, and the window stays registered. Such windows should close for real even in that case, so add-in unloads and profile loads leave no stale windows behind.

Today the unload path in frmPWStdForm calls Me.Close() when the form has been loaded, and calls Dispose() otherwise. On Mono, Close is ignored while another form is shown modally, and nothing is raised. So the Closing handler that notifies the IQuaneVelWindowEvents callbacks never runs. The form is never closed or disposed, and whatever the window collection does on close probably never happens either. I can't rely on the modal dialog to finish first, because the add-in manager unloads add-ins from inside its own modal loop.

I'll set a flag to False before calling Close and set it to True at the start of the Closing handler. If the flag is still False afterwards and the form isn't disposed, I do by hand what Close would have done. That means OnClosing with a fresh CancelEventArgs, then, unless a handler cancelled, OnClosed and Dispose. Respecting Cancel keeps the validation veto intact. Checking IsDisposed avoids a double dispose when Close did work. A test should open an add-in window, unload the add-in from the manager dialog, and assert that the window is gone from PWPOWindowCol and no errors are logged.